Counter coils lose their count when their state is saved and restored: a counter that has counted two pulses comes back at zero. Contacts of models with a fixed switch count, created with a different contact count (for example 3), size their saved state and their default loop by that contact count rather than by the switches they really have. Saved state should round-trip exactly, and each part's declared persistent length should match the data it returns.

The coil's getpersistentdata writes stat, onduring, offduring, electricstat, logicstat and lastlogicstat, then R's data. getpersistendaralength returns 6 plus R's length, and setpersistentdata reads R from index 6. dyncounter is in none of these, so a restored counter coil starts counting again from its default. I add dyncounter as a seventh value after lastlogicstat and before R, and read it back as uint from P[6]. The length becomes 7 plus R's, and R's start index moves to 7. These three places and the layout comment have to agree, or R's values end up in the wrong fields. Saved arrays in the old six-value layout will no longer line up, which I accept.

In the contact constructor, ncontacts is clamped to 1..maxcontacts before the model switch builds S. Fixed-count models ignore ncontacts when they build their switches, but persistence and the default loop still use it, so they can disagree with S. Letting each model case set ncontacts itself would spread the fix over many branches. Instead, after the switch, I set ncontacts to S.Length, so it always matches the switches that exist. I update the comment to say so. A test should count two pulses on a counter coil and restore that into a fresh coil, giving dyncounter 2. It should restore a fixed-count transfer contact's stat of 2, and check that getpersistendaralength equals the saved data length for a fixed-count contact given 3 contacts, and for a logic gate.